The tests find the built console and plug-in assemblies through numbered, truncated folder names such as "002_EmbeddedSensorCloudConsole" and "006_EmbeddedSensorCloudPluginStaticF". Those names are awkward and break whenever a project folder is renamed or renumbered. The tests should locate each build output by the project's own name (for example "EmbeddedSensorCloud.Plugin.StaticFile"), so the test suite keeps working with the clean project layout.

Every test that needs a built binary calls Built.Assembly with two arguments: a project folder and an assembly name. The console test launches the console from the "002_EmbeddedSensorCloudConsole" folder. It then loads the StaticFile, Navigation and Temperature plug-ins from "006_…StaticF", "005_…Navigat" and "007_…Tempera". Those folder names carry a numeric prefix and are cut off mid-word, so they no longer match the project folders, which are now named after the projects themselves. Built.Assembly probably combines the folder with the assembly name to build a path, so any stale folder string makes it resolve a path that doesn't exist.

The smallest fix is to pass the full project name as the folder argument, so both arguments become the same string, such as "EmbeddedSensorCloud.Console" twice. I could shrink Built.Assembly to a single argument, but that changes its signature and every caller at once. For now I keep the two-argument form and only swap the folder strings. The same replacement is needed in the plugin command tests and the navigation tests, and anywhere else the numbered names appear, which I still need to search for. The existing tests cover this change: if the console starts and each plug-in loads from the new paths, the paths are right.